The delivery command save path assigns the boolean returned by DataConvert to a local `rs` and never reads it, which triggers unused-value warnings and misleads readers. The goal is to clean this up so the code shows that success is judged by the row count, with unchanged behaviour.

In the save section, `DataConvert<DeliveryCommandHeaderModel>` fills `sql` and `paras` by ref for DELIVERY_COMMAND_HEADER. Its boolean result goes into `rs`, and the loop reassigns `rs` for each DELIVERY_COMMAND_ITEM. Nothing ever reads `rs`. Success is decided only by `count1` from `db.updateData`, and a zero count rolls back the transaction. So the variable is dead. It also suggests to a reader that conversion failure is handled somewhere, and it isn't.

I could either start checking `rs` or stop capturing it. Checking it would change behaviour in a cleanup pass, and I don't know what DataConvert returns in the failure cases, so that needs a separate look. I'll call DataConvert as a statement and discard the result. The ref outputs still flow into updateData exactly as before. The companion files get similar tidy-ups, such as dropping temporary locals and passing builders directly, and none of them changes behaviour. A test should confirm that a header save with items still inserts every row, and that a zero row count still rolls back.